The pre-race 3-2-1 countdown, the speed-dependent camera value, the win/lose banner animation and the rev-needle swing in the race HUD all advance once for every GUI event, not once per frame. Their pace therefore depends on how many GUI events a frame happens to get, so input such as clicks or touches can make them run faster. These timers and animations should advance at a steady rate per rendered frame, whatever input arrives.

In `PlayerCar_SUBARU`'s GUI drawing code, `Go321Function` is called unconditionally. `VelocityCameras`, `YouWinLost` and `rotAngle` are also stepped there, by `Time.deltaTime`-based or fixed amounts. Unity runs that callback several times per frame: at least for Layout and Repaint, and again for each mouse, touch or key event. So every step runs more than once per frame. The countdown in particular probably ticks down roughly twice as fast as intended, and faster still while the player interacts. My fix is to guard each of these state updates with `Event.current.type == EventType.Repaint`, so they happen exactly once per rendered frame. I could move them into `Update`, but that means pulling the logic out of a long method where it is mixed with drawing and depends on local GUI state. The guard is smaller and keeps drawing and stepping together. `Go321Function` probably only draws the countdown images, so limiting it to Repaint should not lose anything visible, but I still need to check it has no buttons that need input events.

The race tests depend on the countdown's pace. They wait a fixed number of frames after "click PLAY" and expect the race to be live: the go label shown, checkpoints triggerable, touch buttons and pause working. With the countdown slower in real frames, the current wait of 200 is too short, so I am raising it to 310 in each of these tests. The first test should keep asserting that "label: [GoGoTexture]" appears after that wait. That checks the countdown ends within the new bound.